When a switch's gate is toggled back and forth quickly, its lowering and raising movements run at the same time and fight each other, so the gate ends up in the wrong place. Each toggle should make the gate simply head to its new target.

Today every switch check in SwitchParentController starts a fresh MoveGate coroutine and keeps no reference to it. If the player flips the switch again before the gate has finished moving, the earlier coroutine keeps running. A lowering move and a raising move then both step the same transform each frame, and the gate can settle at a height neither switch state calls for. The existing comment even admits this.

I'll keep a Coroutine field holding the current move. On each check I stop it if it exists, then start the new one and store it. That way at most one move drives the gate, and the latest state wins. Guarding against starting a move while one is running would be the wrong fix, because it would drop the newest toggle. MoveGate probably works from the current position and isOn, so a stopped move should hand over cleanly, though I'll check that. The level-object test should toggle the switch rapidly, assert that the gate sits partway between 0.1 and 0.9, then wait and assert that it comes back to its rest position.